The club-goal counting loop in the quest menu names its loop variable goalData2, a leftover-looking numbered name that reads like a copy of the daily case. Rename it so the club branch reads as cleanly as the daily one, with no change in behaviour.

The loop walks MainBridge.Instance.composerGoal.GoalManager.ClubGoals. For each goal it raises both finishedClubGoalCount and doneClubGoalCount when goalState is FINISHED, and only doneClubGoalCount when it is CLAIMED. The variable goalData2 exists only inside that foreach, and the "2" suffix carries no meaning. It probably dates from a time when another goalData was in scope. Renaming it to goalData makes the club branch match the comment "Same counting as the daily case".

Before renaming, I need to check that no other goalData is declared in an enclosing scope of this method. C# rejects a local that shadows one in an enclosing scope. A sibling loop in a separate case block is fine, but a declaration in an outer block is not. The only references are the declaration and the two state checks, so nothing else in the file has to change. Behaviour stays the same, so a test only needs to confirm that the counts for FINISHED and CLAIMED club goals are unchanged.